Tapping on empty space, where nothing is under the finger, breaks the camera's tap handling. With no hit there is no transform to name, so the handler fails before it reaches the rest of its tap logic. A tap on nothing should be handled quietly, with no error.

The tap handler in CameraController takes the TapGesture, calls GetTargetHitResult(out hit) and ignores what it returns. It then logs hit.Transform.name and hit.Point. When the tap lands on nothing, there is no hit result, so hit.Transform is probably null. Reading .name then throws before the code reaches the screen-position handling below it. The fix is to use the boolean that GetTargetHitResult already returns and log the tapped object only when it reports a hit. The rest of the handler, which works from NormalizedScreenPosition and ScreenPosition, still runs on every tap. I prefer this to a null check on hit.Transform because the method's own result is the intended signal. I leave the rest of the method alone.

A test should tap a point where nothing is hit. It should check that only the camera rig's gesture takes the tap, that the displayed location does not change, and that no exception is raised during the run.